Each device-query path in the GetData class persists its scan result through its own differently named routine: SaveDeviceEvents, SaveDeviceInfo, SaveDeviceInventory, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo. Yet every call passes the same fifteen-value record, starting with the device name, serial and scan date. Having many near-identical save routines makes the stored report hard to reason about and easy to let drift between query types. Every query path should write its result through one common inventory-report save. The values stored for each device must stay exactly as they are today.

In this file the scan result is saved from three places. All three call SaveDeviceEvents right after WriteXMLData, or after the HRS values are gathered in the first block. Each call passes the same fifteen arguments: _deviceName, _deviceSerial, Data_e_Hora_do_Scaneamento, StatusRet, SourceName, model, Device_Model2 and SDeviceName, then String.Empty in the ninth slot. After that come HRS_OF, HRS_IND1, ip, HRS_IND2, EventCategory and EventSource. Commas in the three HRS values are turned into "#" at the call only, and the variables keep their commas. The other query files follow the same shape under their own method names. So the problem is naming and duplication, not data.

I want every path to go through one shared inventory-report save. The alternative the code suggests is to keep SaveDeviceEvents and have it forward to a shared routine. That would leave the eight names in place and keep the drift possible, so I would rather repoint the callers directly. The argument lists stay exactly as they are. The HRS_OF, HRS_IND1 and HRS_IND2 comma replacements stay, and so does the empty ninth value. That way the stored record for this device type does not change. The existing catch blocks around the calls stay as they are: the SnmpException trace in the first block, and the four-entry _errorLog framing in the second and third. Nothing about error reporting moves.

Edge cases sit mostly outside this file. One of the WriteSQLData callers passes _Estado_Impressora in the ninth slot and unreplaced values, and the UpdateDeviceInfo caller near its second WriteXMLData call passes StatusText in that position. So the shared save must not assume the ninth argument is always empty or that commas are already gone. It just has to persist whatever it receives. I still need to check two things. First, that the shared routine takes its parameters in the same order and with the same types as SaveDeviceEvents, or a silent positional mismatch could shift columns. Second, whether SaveDeviceEvents and the other old methods can then be deleted or are called elsewhere.

A test should run each of the three paths here with HRS values that contain commas. It should check that the saved record is identical to what SaveDeviceEvents produced. The HRS fields should hold "#" where commas were, the ninth field should be empty, ip should sit in the twelfth position, and EventCategory and EventSource should come last. It should also check that a failure inside the save still produces the same log entries as before.